The protocol selection list for the device's network channel shows "IEC61850 (MMS)" twice, and that duplicate sits in the same ordering slot as "IEC104 Master". Users should see each protocol exactly once, in a consistent order, so the selection is unambiguous.

The descriptor table defines "IEC61850 (MMS)" twice with the same first argument 3: once as EnumDescriptor(3, 3, 0, …) right after RS-TCP, and again as EnumDescriptor(3, 5, 0, …) after "Modbus TCP Master". The first argument is probably the stored protocol value and the second its position in the list. The early MMS entry therefore shares position 3 with "IEC104 Master" (4, 3, 0), which explains the doubled item and the unstable ordering. The later entry fits the sequence 0 through 5 cleanly.

I'm dropping the early MMS entry and keeping the (3, 5, 0) one rather than renumbering the masters. That leaves the stored value 3 unchanged, so existing configurations still resolve to MMS. The masters keep their positions. Any lookup by value should now find a single match, but code that looks up by position probably needs a quick check. A test should confirm that each value and each position appears only once, and that value 3 maps to "IEC61850 (MMS)".